Selling a fixed asset posts only the gain or loss, set against the asset account. The asset's cost and accumulated depreciation stay in the ledger, and the sale proceeds are never journalled. A sale should post a full, balanced disposal: remove the cost, clear the depreciation, record the proceeds and post the gain or loss, so the balance sheet is right afterwards.

Today a sale posts two journal lines under the sale's AuditNum. In the loss case the book value is 1020.00, the sale is 1000.00 and the loss is 20.00, and the lines are +20 to account 420 and −20 to account 150. In the gain case the lines are +80 to 150 and −80 to 7. So the asset account only moves by the difference, which is wrong. After the sale, account 150 (probably the cost account) should be empty for that asset, and account 160 (probably accumulated depreciation) is never touched at all. I want the sale to post the whole disposal. In the loss case that means −1200 to 150 to remove the full cost, +180 to 160 to reverse the depreciation (1200 − 180 gives the 1020 book value), +1000 to 430 for the proceeds, and +20 to 420 for the loss. These net to zero.

In the gain case the cost line becomes −1200 on 150, and the gain stays −80 on 7. The other lines of that journal are not checked by the test. I still need to see where the proceeds and depreciation accounts come from for each asset class. I also need to make sure a zero-depreciation or break-even sale does not post empty lines. The tests should pin each account's amount with Single per account, so a duplicate or missing line fails.